The test class still holds two scratch tests left over from exploring how SEF schemas are handled. They assert nothing, swallow exceptions, and write their output to a fixed folder under /tmp, so they can fail on machines without that folder and prove nothing where they pass. The owner stub also records a stack trace whenever a BIG segment fails validation. I want this scaffolding replaced by real tests that pin the observed SEF behaviour for a VDA delivery schedule and an X12 invoice: missing required records, element lengths, segment order and repeat limits.

Right now the VDA scratch test loads a small SEF schema with three mandatory records (511, 512, 519) into a `Bxh`. It dumps `JM()` into the event list, feeds `VdaDoc` with 130 characters cut out, runs `uK()` inside a try/catch and writes every event to a file. The X12 one does the same with a `BxY`, an 810 schema and a doctored invoice. Both only exist so I could read what the validator reports. The debug line in `FireValidationError`, which adds `Environment.StackTrace` when the tag is BIG, is from the same session: I wanted to see where the BIG error came from.

I have what I needed from those runs, so the scratch code can go. Writing to a hard-coded /tmp path is a problem on any machine without that directory. Catching and logging exceptions means a crash would still pass. The stack-trace line puts noise into `Events` that has nothing to do with what the tests check. Turning the observations into assertions keeps that knowledge and makes a regression visible.

For VDA I am making this a proper test beside the TRADACOMS one, which uses the same `H`, `uK`, `L()` pattern. Cutting 130 characters at offset 130 probably removes exactly the 512 record, since the records look fixed-width with a line break. The expected message is "invalid 4 519: The segment 512 with tag 512 is required, but was not found.(Error processing segment: 519)", and `L().Count` should be 1, which probably means one transaction. Because the schema is loaded directly through `xe`, the owner should never be asked to resolve one. So I assert that no event starts with "schema ", which proves the loaded schema was used rather than a lookup.

For X12 I stop putting `JM()` into the events and assert on it directly. It should contain "X12_00401_810", which shows the schema is filed under the version cut to five characters plus the set name, and "REF[0,12]", which shows the optional repeat limit was parsed. After validation, BIG01 "2026121" should produce "Value for field BIG01 has length (7) outside of range [8,8]." at segment 4. The NTE segment is not in the set, so it must produce an error at position 6; I only check the prefix because the exact wording is not what matters. The REF at position 5 is allowed up to 12 times, so no "invalid 5 REF" event may appear. That last check guards against false positives on legitimate optional segments. Here too, no schema-resolution event should fire.

The trailer count moves from `SE*3` to `SE*5` to match the two added segments, so the only errors left are the ones I intend. I also want the "rules these jobs rest on" comment to come before this SEF test, since it describes the same kind of behaviour as the writer tests that follow. The tests should be named for what they prove, not as explorations.

Nothing outside the test file needs to change. The `Owner` stub keeps its other callbacks as they are. Once the scratch methods are gone, this class has no file writes outside `TempFile`, so it can run anywhere.